The progress bar does not advance properly while the grid mesh's vertices are being built. The counter and total behind the percentage are never prepared or updated for this pass. The vertex pass should fill the first half of the bar, row by row, so users can see how far a long grid conversion has got.

The nested loop walks rows nj from 0 to Count_HY and columns ni from 0 to Count_RX, both inclusive, adding one gPoint per node to oMesh.VertexList. After each row it computes dPercent as nProgressCount * 100 / nProgressTotalCount / 2. Nothing in this loop sets nProgressCount or nProgressTotalCount, and nothing increments the count. So the percentage reflects whatever those variables held before, probably a stale or zero value, and does not follow the rows.

I'll set the total to (Count_HY + 1) * (Count_RX + 1) before the loop, which matches the inclusive bounds. I'll start the count at -1 and increment it just before each vertex is added, so it tracks the index of the last added vertex. I don't need to change the formula. It already divides by the total and then halves, capping this pass near 50%. The other file uses the same count setup and corrects its formula to that form.

A grid with Count_RX and Count_HY both zero still gives a total of 1, so there is no division by zero. A test should check that the reported percentages rise with each row, stay between 0 and 50, and end just under 50 after the last row.